The test seed helpers can only sign in as the nurse, and they offer no shared ids for the seeded panel client, the resident, the controller or the camera. New Site-backed tests of the cloud API, project loading and firmware verification need to act as the resident and refer to those seeded entities. The helpers should support a resident login and expose those ids in one place, so the ids are not repeated in each test.

Today the seed class holds the project id, the room id and the panel MAC. UserTokenAsync always asks AppTokensClient.GetToken for the user "nurse". Only the client type and password can vary. The new web client tests need a token for a resident, for example to call GetResidenciesAsync and to target the resident in UpdateUserProjectRolesAsync. Other tests need the controller and camera as the Site seeds them. I'll add the panel client, resident, controller and camera Guids next to the existing ids. These values must match what the Site seeds, and I still need to check that against the store.

I'll give UserTokenAsync an optional user parameter with the default "nurse". I'm adding it after the existing parameters so current callers, which pass clientType or a named password, compile and behave the same. A second method with its own GetToken call would copy the whole call, so I won't do that. ResidentTokenAsync becomes a thin wrapper that passes user "ruth" and password "ruth-pass", and it keeps the default client type. A test should show that the resident token resolves Room 101 as the resident's residency.